In the M3 dress-up scene, after the clear button (Shanchu) hides the clothes, picking a pair of shoes does not bring them back. Only the random outfit does. Choosing shoes should make them visible again, the same way picking a top or bottom does.

Shanchu hides the clothing slots and leaves the hair alone. The doc comment on it already says the Show_* calls do not reactivate the shoes, and that only shuiji_fun turns them back on. Show_xiezi starts the liziShow coroutine and copies the clicked button's sprite name onto xiezi, but it never activates xiezi. So after a clear, the player can pick shoes and nothing appears. The top and bottom come back through their own Show_* calls.

The fix is to call xiezi.SetActive(true) in Show_xiezi before setting the sprite name. That puts the fix where the shoe choice is made. Changing Shanchu to leave the shoes visible would break the point of clearing. I also need to update the comment so it says the Show_* calls restore their slots and shuiji_fun still restores the shoes. A test should clear the outfit, pick shoes, and check that xiezi is active and shows the chosen sprite.